The list-to-DataSet converter gives wrong results in three cases. Reusing one converter with a list of a different type keeps the old cached result. A list of strings fails because the string indexer is treated as a column. Public fields are chosen by the wrong test. A converter should reflect whichever list it was last given. Indexers should never be columns, and fields should follow the same rule as properties: only core-library types become columns.

Right now SetListData only stores the new list in m_Value. The element type in m_Type and the cached DataSet in m_DataSet stay as they were. After a second SetListData, GetDataSet can hand back the set built for the previous list, or build from a stale type. The caching is meant to spare repeated work for the same list, not to outlive a new one. So I clear both fields whenever a list is set, rather than dropping the cache entirely. The comment on the return should then say the cached set is returned until SetListData gives a new list. It should also describe a second call as adding another table.

For properties, the only filter is whether the property type comes from the core library. A string's indexer has a core-library type, so it passes the filter and becomes a column, although it cannot be read without an index. I skip any property with index parameters. For fields the test is inverted. It looks at the declaring member's module rather than the field type, and compares against the fixed scope name "CommonLanguageRuntimeLibrary". I align it with the property rule: check FieldType against typeof(object).Module.ScopeName and skip when they differ. That also avoids relying on a scope name that probably differs between runtimes.

A test should convert a List<string> and read Length, expecting 3 for "cde". It should also reuse one converter: first give it a list of people, call GetDataSet, then give it strings. The first table's second row must then show Length 3. That result shows the cache was dropped and the new element type was used.